While a module-disconnected prompt is open on an owner's own thread, any other thread that calls ShowException for a different form, or that tries to abort a prompt, stalls until the user dismisses that dialog. If the owner's UI thread is needed to display a prompt for a background caller, the application can hang outright. When a prompt closes, the registry of open prompts also changes without coordinating with other threads. Prompts should be shown without holding everyone else up, and the registry of open prompts should stay consistent across threads.

ShowException takes ThreadLock, disposes and unregisters any prompt already open for the owner, builds a new ModuleDiconnectedMessageBox, wires its handlers and adds it to mMessageBoxes. It then shows the prompt while still inside the lock. On the owner's thread that is ShowDialog, which does not return until the prompt closes, so the lock is held for as long as the user leaves the dialog open. From another thread the prompt is marshalled to the owner's thread while the lock is still held. If that marshalling waits on the UI thread, and the UI thread is itself waiting on ThreadLock (for example in its own ShowException call, or probably in Abort), neither side can proceed. Meanwhile ModuleDiconnectedMessageBox_FormClosing removes entries from mMessageBoxes with no lock at all.

The lock only needs to guard the dictionary, so I am ending the critical section right after mMessageBoxes.Add. I am declaring the local before the lock so it can still be shown afterwards. The show logic itself stays as it is, only outside the lock. The FormClosing handler takes ThreadLock around its Remove, so every access to mMessageBoxes goes through the lock. The lock is reentrant on the same thread, so a close that fires while that thread holds it does no harm. Abort still needs a look, to confirm it only touches the dictionary under the lock and does not call into a form while holding it.

A test should open a prompt on one form's thread and, while it stays open, call ShowException for another form and Abort from a second thread. Both calls should return promptly. It should also check that closing a prompt leaves no stale registry entry.